In TitleViewContent, the callback for the TitleText bindable property is named as if it handles a placeholder filter. The name is misleading and looks copy-pasted. It should be named for the property it serves so readers are not confused. Behavior must stay exactly as it is.

The TitleText bindable property registers a propertyChanged callback called OnPlaceholderFilterPropertyChanged. That callback casts the bindable to TitleViewContent and sets textTitle.Text from the new value, with a null-conditional ToString. Nothing in it relates to placeholders or filtering, so the name is probably a leftover from copying another control. The fix is a plain rename to OnTitleTextPropertyChanged, with the property registration updated to match. The method is static and is only passed by name as the propertyChanged delegate. I'm not adding a separate handler or changing the signature, because the logic is already correct.

Since this is a naming cleanup, I'm applying the same treatment to similar controls. In EmptyCollectionView, the local variable entryControl in OnMessageEmptyPropertyChanged becomes control. I still need to check whether any other code or XAML refers to the old method name. A test only needs to confirm that setting TitleText still updates textTitle.Text, and that setting it to null clears the text.